The TYPO3 field projection no longer builds against the updated content kit, which renamed some constructor parameters and field kinds. It also reports shared values inherited from another locale as the editor's own. It should build again and report where each value really comes from.

When origin is requested, the projection maps an empty value to FieldValueOrigin.None. Otherwise it checks sharedInherited, but both branches of that check produce FieldValueOrigin.Own. So a shared field whose value comes from another locale looks like a value the editor set here, and any UI that warns about inherited values has nothing to act on. The inherited branch should yield FieldValueOrigin.OtherLocale and the other branch should stay Own. I'll keep the nested ternary, since only that one branch is wrong.

The rest is a rename to follow the kit. The native-value argument is now named nativeValue. The Asset case in MediaOf becomes ContentFieldKind.Attachment, and it still parses through TryParseAttachment. The content-types view builder also needs its named arguments switched to the camelCase parameter names (isShared, validation, presentation, linkParts, linkTargets), and other integrations probably need the same check. Tests should pin three origin cases: empty gives None, shared-inherited gives OtherLocale, and a locally set value gives Own. They should also check that an attachment field still gets its media reference.